When polyline crossings are marked, some genuine intersections get no point. Each point is deduplicated by a key made by gluing the truncated X and Y digits together, so distinct crossings such as (12, 345) and (123, 45) collide. The second crossing is wrongly skipped and silently missing from the drawing.

Today, for each point in cPts returned by Poly.IntersectWith, I build a key from Math.Truncate(cPt.X).ToString("0") followed directly by Math.Truncate(cPt.Y).ToString("0"). If coordenadas already holds that key, I skip the point. Otherwise I call CriaPonto and add the key, so a crossing found again from another polyline pair is not drawn twice. The fault is that the concatenation has no boundary between X and Y. Any two points whose digits run together the same way produce one key, so the second real crossing is dropped. Putting a ";" between the two parts makes the key unambiguous. I keep the string key and the truncation so the existing dedup behaviour stays the same.

The same key expression appears in both the Contains check and the Add call, so both must change together. If they differ, every point would look new. A test should show that (12, 345) and (123, 45) both produce points. It should also show that the same crossing reached from two pairs still produces only one.